Several LISP functions for web feature layers misbehave when something goes wrong. When extraction throws, the error reaches LISP as an unhandled .NET exception and undo recording stays off for the drawing. An exception while committing edits is not reported as a commit error. Setting a point symbol's TYPE is ignored when no DESCRIPTION is given, even if the layer already has a block name. Downloading an attachment writes the server's error body to disk as if it were the file. Each case should fail cleanly or work as documented.

There are four separate defects here. In the edit-commit path, the catch sets exceptionFound and adds the message to the result buffer, but it does not set commitErrorsFound. That flag probably decides whether the caller sees the commit as failed, so an exception path can currently look like a clean commit. I set commitErrorsFound in that catch as well. I still need to check how both flags are read afterwards, to be sure setting both does not cause double reporting.

esri_webFeatureLayer_extract disables undo recording, starts a transaction, extracts and commits, then re-enables undo. Nothing guards this. If ExtractWebFeatureLayer throws, the exception goes straight to LISP and DisableUndoRecording(false) never runs, so the document is left with undo off. I wrap only the transaction in a try. The catch returns a LISP error carrying the exception message. The finally always turns undo back on, so it is restored on success and failure alike. The using block still disposes the uncommitted transaction, which rolls it back. On failure MarkAsModified is skipped because the catch returns first, and that is right because nothing was written. The earlier checks for an active document and a found layer stay outside the try. They return LISP errors themselves, and the header comment needs rewording to say only the extraction is covered.

The point-symbol TYPE branch is an operator-grouping bug. The comment says a block type is set when a block name is known, either from the DESCRIPTION just supplied or from the existing SymbolDescriptor. The current condition requires the DESCRIPTION key to be present before it even considers the existing descriptor. So a call that supplies only TYPE on a layer that already has a block name is silently ignored. I regroup the condition so it becomes: a DESCRIPTION key with a non-blank value, or a non-blank existing descriptor. The edge case is a DESCRIPTION given as blank while a descriptor already exists. That still sets Insert, as it did before, which matches the comment's intent.

For attachment download, the response is copied into the file stream with no status check. A 404 or 500 body ends up saved under the attachment's name. I check IsSuccessStatusCode before the copy. On failure I close the stream, delete the partly created file at saveToPath, and return the generic LISP error. Closing before deleting matters, since the open handle would block the delete. The copy comment is updated to say only successful responses are written.

Tests should cover these cases. Extraction that throws returns a LISP error and leaves undo recording enabled. A commit exception sets the commit-error outcome. Setting TYPE without DESCRIPTION on a layer with an existing block name sets SymbolType to Insert, and setting it with no descriptor at all does not. A non-success HTTP response returns the generic error and leaves no file behind.